The Quantity column in our grid is set up as if it held dates, even though it shows numbers and has a sum footer formatted as "{0:0.##}". It should show and total quantities as plain numbers on both forms that have this column.

Today col_Quantity has its UnboundType set to DevExpress.Data.UnboundColumnType.DateTime. It also carries a GridColumnSummaryItem of type Sum on the "Quantity" field with the format "{0:0.##}". That summary only makes sense for a numeric column. Declaring the column as a DateTime unbound column probably makes the grid treat it as unbound instead of reading the Quantity field from the data source. It can also stop the sum from being computed, or make the values display as dates. The same wrong setting sits in two designer files: one has VisibleIndex 7 and width 98, the other has VisibleIndex 5 and width 101. Both need the same fix.

I could switch it to UnboundColumnType.Decimal, but then I would have to supply values through a CustomUnboundColumnData handler. The column is meant to bind straight to Quantity, so the right setting is UnboundColumnType.Bound. All the other properties stay as they are, including the summary, AllowSort off, visibility, index and width. A test should load rows with fractional quantities and check that the cells show numbers and that the footer sum matches, formatted with at most two decimals.